The ball-shooting manager classes carry several unclear or misspelled field and variable names. There is a typo'd brick hit-point field, a one-letter coroutine handle, a one-letter touch-position vector, a counter whose name reads like a boolean, and a local with a mashed-key name. These make the shot and brick-building logic hard to follow, and they invite mistakes when the same names are mirrored across the classic, one-shot and level game managers. Rename them to descriptive, consistent names across those managers without changing any behaviour. Tests that read the fired-ball counter by name must keep working.

In ClassicManager the brick-building loops split each cell value into a type (value / 1000) and hit points (value % 1000). The hit points land in a field spelled maekHp, which is then passed to setHp. The same pattern repeats in the undo restore path. The running shot is tracked in a Coroutine field named c. It is started in touchEnd, cleared at the end of shot(), stopped in the reset path, in callBall and in the later call-back path, and tested for null in the ball-return check. Mouse input is copied into a Vector2 field f, and touchMove and touchEnd also take a parameter named f that shadows that field. The counter isShotCount is an int that shot() increments once per ball fired, and the return logic compares it with removeBallCount. The item roll in line generation uses a local called rannnnn.

None of this is a functional bug. The problem is readability and consistency. isShotCount looks like a boolean but counts fired balls. c says nothing about what it holds. The parameter f shadowing the field f makes touchMove and touchEnd ambiguous to read. maekHp is just a typo. OneShotManager and GameManager share the same structure and mostly the same names, so whatever I pick has to be applied there too, or the three managers drift apart.

I'll use makeHp to match makeType, and shotRoutine for the coroutine handle. GameManager's return check already compares against shotRoutine, so that name is probably already the convention there. The counter becomes firedBallCount because it counts balls actually launched. That keeps it distinct from shotBallCount, which is the planned number taken from curBallCount. The touch field becomes touchPos and the method parameters become pos, which removes the shadowing. The random item roll becomes ranItem.

I'm deliberately not restructuring anything while renaming. The duplicated brick-spawn blocks and the if-chain mapping ranItem 0–3 to 12000–15000 both invite refactoring, but mixing that in would hide behaviour changes inside a rename. Every use has to move in step. That includes the StopCoroutine/null pairs in callBall and the other call-back routine, the `shotRoutine = null` at the end of shot(), and the condition `removeBallCount == firedBallCount && shotRoutine == null` that gates resetShot. If any one reference is missed, the project won't compile, which is a useful safety net for ordinary references.

The real risk is string-based access. The tests read private fields through Play.Field with a literal name, and "isShotCount" appears in the one-shot mode tests. Those literals won't fail at compile time, so they must become "firedBallCount" by hand. I should search the rest of the project for other reflective or string lookups of c, f, maekHp or isShotCount. That covers Invoke-style calls, serialized field names and any other test helpers. None of the renamed fields are public, so Unity inspector serialization probably isn't affected, but that's worth a quick check.

For verification, the existing mode tests are the right anchor. After a shot in one-shot mode, firedBallCount should equal the fired total the tests already expect. After calling balls back mid-shot, a later shot attempt should leave the count unchanged. Compiling the whole project after the change confirms no stale references remain in the three managers.